The turn signal phase notification is currently bound to a fixed three-argument signature (left on, right on, at blink peak). That makes it awkward to wire up to the generic callback mechanism used elsewhere in the project, such as scripted or UI handlers. The signal should report the same three values through a general-purpose callback that these consumers can subscribe to without a bespoke delegate type.

TurnSignals keeps a `_phaseCallback` and calls it in four places with `_left`, `_right` and a flag. The flag is true at the peak of each blink and false once when dimming starts. It is also false on the reset path, where both materials return to `InitialIntensity`, and in the block that resets intensity later on. The callback is typed as a three-parameter delegate, so any subscriber has to match that exact shape. I want the callback to take a single object array, so it fits a generic handler signature. Each call site will build a new array of `_left`, `_right` and the bool, in that same order.

The field's declaration and whatever registers the callback are probably elsewhere in this file or another one, and both need updating to the array-taking type. Existing subscribers must unpack index 0 and 1 as the left and right states and index 2 as the peak flag. Bools get boxed, so consumers need a cast. A test should confirm that one true arrives per blink peak, one false arrives when dimming begins, and a false arrives on reset, each with the left and right states in positions 0 and 1.